In the output-properties callback, the "get output properties failed" handling (log the profile name, show profile_getProps_error, complete with false) is written out twice: once for a successful reply without an item, once for any other result. The failure reporting should live in one place so the two paths cannot drift apart.

Today the callback checks for Success. Inside that branch, when an item is present it does its work and returns early. When no item is present it falls through to a copy of the error block: Logger.Error with SelectedItem.Name, AsyncMessage.ShowErrorMessage with "profile_getProps_error", and completed(false). The else branch for every other result holds the same three lines.

Because the success path already returns when it handles an item, I can drop the else entirely. I will close the Success block and let both failure cases fall through to one shared error block after it. The comment needs updating to say that it covers both a non-Success result and a successful reply with no item. Behaviour should stay the same. A test should pin down three cases: a non-Success result, and Success with no item, must each log, show the message and call completed(false) exactly once, and Success with an item must not reach the error block. The neighbouring view model's ColorSubst copy switch has the same kind of duplication, with its default case repeating ResourceResult.Error, so I am folding default into that case there too.